Two effect behaviours need to be guaranteed. A looping 3D effect should keep animating through its frames rather than stalling. Calling PlayEffect again from inside an effect's own completion callback should start a new play whose callback fires. A non-looping 3D effect must still call back exactly once. Without this, chained effects and looping ambience can silently break.

The current test only checks that a non-looping Effect3D added with AddEffect3D calls its completion once within 60 frames. Nothing checks that a looping effect created alongside it actually advances its effectObject.frameIndex. Nothing checks re-entrant playback either, where a completion callback calls effect.PlayEffect on the same effect. The likely risk is in the completion path: it may clear or reset the effect's callback state after invoking the callback, which would discard a callback registered during it. A looping effect might also stop or reset at the end of a cycle. I still need to read the update loop to confirm which of these happens.

I'll extend the existing tests rather than add new ones. The non-looping case still runs 60 frames in total. In the middle 20 frames I sample the looping effect every frame and keep the highest frameIndex. Sampling once could land just after a wrap to 0, so taking the maximum is more reliable. Requiring it to exceed 1 shows the effect is really progressing. For re-entrancy, only the inner callback increments, so after 60 frames the count should be exactly 3.